On Android, signing in to the CRM app, or starting it with a saved login, does not make sure the device's sync account exists with automatic sync switched on for this edition's provider. Queued changes can then sit unsent instead of being picked up by the sync adapter.

Today the application's startup initializes the what's-new and rating managers, registers SyncActivityLifecycleCallback and a time zone receiver, but nothing reacts to a session starting. Both a fresh sign-in and a start with a saved login publish Constants.Messaging_AccountInfoChanged with a tuple of old and new AccountInfo, so I subscribe to that message on the application object instead of hooking each sign-in screen separately. When the new account (Item2) is non-null, I call AuthenticatorService.CreateSyncAccount with the app name and package name and pass the result to ContentResolver.SetSyncAutomatically using StandardApp.CRM.ToServiceProviderIdentifier().

A sign-out, where Item2 is null, is deliberately ignored here. Whether CreateSyncAccount is idempotent when the account already exists needs a look, since the message can fire more than once. A test should confirm that a sign-in and a saved-login start each enable sync for the CRM provider, and that a sign-out does not.